Saving content with encryption leaves the unencrypted working copy behind in the system temp folder. That copy holds the pack's contents, including file names such as photo.jpg, in plain form. Saving with a password should leave no readable plain copy behind.

When the save encrypts, it first writes the header and data into a stream opened on Path.GetTempFileName() with FileShare.None, and it encrypts from that stream. Nothing deletes the file afterwards, so every encrypted save leaves a plain copy in the temp directory. Adding a File.Delete after the using block would miss the exception paths. Opening the stream with FileOptions.DeleteOnClose (which means passing a buffer size of 4096 explicitly) has the OS remove the file when the handle closes, so it also goes on failure. Anything that reopens that temp file by name after the stream is disposed would break, so that probably needs a look.

In the encrypted-save test, I snapshot the temp directory before the save. Afterwards I assert that no new file still exists and contains "photo.jpg". I check File.Exists because other processes may create and remove temp files during the run.